The fault list in the events view shows its text in black, which is hard to read against the list's background. Faults need to be legible at a glance, so the list text should show in white.

In the designer setup, `lvFault` fills its container, uses Courier New at 9 points with full-row selection and non-clickable headers, and sets its `ForeColor` to `Color.Black`. The list's `BackColor` is probably set to a dark colour elsewhere, which would explain the poor contrast, but that still needs a look before I rely on it. The smallest fix is to change `ForeColor` to `Color.White` and leave the font, docking and columns alone. I prefer that to lightening the background, because the dark style probably matches the rest of the events UI.

Items added to `lvFault` at runtime may set their own `ForeColor` or `BackColor`, for example to highlight fault severity. Those values override the control default, so I need to check that they still read well next to the new white text. Selected rows use the system highlight colours because of full-row selection, so selection should stay readable. A quick check should confirm that ordinary rows show white text on the list's background and that any colour-coded rows are still clear.